When a Firebase email sign-in or account deletion is cancelled, the callback currently gets treated as a success, so the game believes the user is signed in or deleted. Cancellation should be reported to the caller as a cancel result, separate from failure or success.

In AuthEmail.SignIn and the delete-user method, the ContinueWith callback checks only task.IsFaulted. A cancelled task is not faulted, so it falls through to the success branch, and the caller's action gets a success result for an operation that never finished. A comment in SignIn even notes this. The fix is to check task.IsCanceled first in both callbacks, call action with FirebaseUtil.Result.Cancel and an empty message, and return. Cancel is more useful than folding it into Fail, because the auth API already has a distinct Cancel result, and callers can then skip showing an error.

The database wrappers get the same guard, but their result types differ. There, cancellation maps to Fail, even though the save callback uses FirebaseUtil.Result, which has a Cancel variant. Other auth methods in this class probably share the pattern and still need a look. The delete path still uses CurrentUser without a null check, which I am leaving alone. A test should feed a cancelled task and check that the action is called once with Cancel and never with the success result.